The repository class that backs the dashboards works out the start year of the current financial year, which runs from July to June, in several separate methods. Each of these methods repeats the same month check and the same explanatory comment. If the cutover month or the rule ever changes, every copy has to be found and edited alike. Missing one would make one dashboard figure cover a different period from the others. I want this rule to live in one place so all of these queries agree by construction. Their results should stay exactly as they are today.

At the moment, six methods in this repository each take DateTime.Now and compute currentYear. Each uses the same expression: the current year if the month is July or later, otherwise the year before. Each copy carries the same comment explaining that the financial year in progress began in July of this year, or of the last one from January to June. The methods then build either monthly_period bounds like currentYear-07 to (currentYear+1)-06, or date strings from currentYear-07-01 to (currentYear+1)-06-30. Among them are GetCurrentFinancialSalesHistoryForGlobalDashboardData and GetGlobalActualPaymentPerformance. The rest are the method right after GetMonthlySalesHistoryDashboardData, which builds a customer-code subquery, and the ones querying oxcconne and stropend.

Nothing is broken today. The copies all agree. The risk is that the rule has no single home. The `>= 7` threshold is a business rule, and anyone changing it, or fixing an off-by-one in it, has to hit six places. The comment is the only thing tying them together.

My plan is a small private static method, FinancialYearStart(DateTime now), that returns the start year using the same comparison, month >= 7. The comment moves onto that method. Each caller keeps its own `DateTime now = DateTime.Now` and replaces the inline conditional with a call. I am passing `now` in rather than reading the clock inside the helper. That keeps the helper pure, so it can be checked with fixed dates. It also leaves each caller's use of `now` unchanged.

I considered going further and having a helper return the from/to strings too. The callers format the range differently, though: some use year-month periods for monthly_period, others full dates for doc_date or inv_date. Folding those together would mean either two helpers or a format parameter. That is more change than the duplication warrants right now. Extracting just the year is the common part and keeps every query string byte-for-byte the same. A static property reading DateTime.Now would also work, but it would hide the clock dependency, so I'm not doing that.

Edge cases stay as they are. July 1 counts as the new year's start and June 30 as the previous one, because the comparison is unchanged. January through June maps to the prior year, and the helper does not look at time zones. Each method still calls DateTime.Now once, so two queries in one request could straddle midnight on June 30 exactly as before. I'm not addressing that here. Other files may have their own copy of this rule. That still needs a look, but this helper is private, so it only serves this class for now.

A test, if the helper were reachable, would pin these dates: June 30 returns year-1, July 1 returns the same year, and December 31 and January 1 are on either side of the calendar-year change. Since the method is private, the practical check is that the generated SQL date bounds for a fixed month are identical to before. Probably that means confirming by review that every replaced site uses the returned value the same way, since the call sites don't take an injectable clock.